The mesh-building loop in TestMeshCollider carries leftover locals that are never used. There is an alias of the column's x coordinate, and two vertices are read back from the vertex list but never touched. They clutter the code, may trigger compiler warnings, and make the quad-building logic harder to follow. The generated mesh must stay exactly the same.

Inside the per-column loop, the code computes x from the index and dis. It then copies x into x2, which is only used as the top vertex's x coordinate. So top and bottom always share the same x, and the alias adds nothing. In the i > 0 branch, v1 and v2 are cast out of vs at 2*i-1 and 2*i-2 and never read again. The triangle indices are built from vl = i*2-2 and, probably, similar offsets. So these two reads are dead work, plus two casts per column. I could have put the reads to use, for example to check the neighbouring column. But nothing needs them, so dropping them is the honest fix.

I'll build top from x directly and delete v1 and v2. Vertex positions, index order and count stay the same, including the first column being skipped. Other files change separately, and I should check that none of them relied on these locals. A test should pin down that the vertex positions and the triangle index array match what the mesh produced before.